The per-enemy health helper is called EnsureHpDoubled, but it no longer doubles anything. It fills current health to whatever max the health component already holds. The misleading name should be fixed the same way in every fused-enemy behaviour, so readers stop expecting a hard-coded doubling.

In this behaviour, EnsureHpDoubled runs only on the master client or in singleplayer. It returns early if _hpDone is set or _health is null, then sets _hpDone and calls FusionShared.SetHealthCurrent(_health, _health.health). So it tops current health up to the component's existing value and multiplies nothing. Going by a comment in a sibling behaviour, max health is probably already scaled in Awake. The name is a leftover that suggests a doubling step, and that sends anyone tuning health to the wrong place.

I'm renaming it to EnsureHealth rather than changing its body, because the behaviour is correct and only the name misleads. The method is private, so the only callers are the Update-style call sites in each class. The same helper exists in the Fenrir and other fusion classes, including one file that defines it in three separate classes. I'll rename all of them together for consistency. Nothing changes at runtime, so there is nothing new to test beyond checking that the project still compiles.